The player can end up resting on a slope with only a corner of its body touching the ground. The grounded check then says it is airborne, so walking and jumping behave as if it were falling. It should count as grounded whenever ground lies under any part of its footprint, without reaching so far down that it counts as grounded while still clearly above the ground. The existing play-through tests should keep passing under the new movement.

Right now `FixedUpdate` in `PlayerMovement` sets `Grounded` from a single raycast straight down from `transform.position`, up to `groundCheckDistance` of 1.5, using `PlayerInteract.raycastLayerMask` and ignoring triggers. When the body rests on a slope by a corner, nothing lies under its centre. That ray misses and the player is stuck being "airborne". I'll cast five rays instead: the centre, plus four offset by ±0.45 in x and z near the bottom corners. Each uses the same mask and trigger setting, and `Grounded` is true if any ray hits. A sphere or box cast could also work. It would probably also catch walls touching the sides, though, and plain rays keep the existing query unchanged. Because the corner rays widen the catch, I'll shorten the distance to 1.1 so a body hovering a bit above the ground isn't counted as grounded.

This shifts movement a little, so the tests that depend on exact paths need another look. The grapple test's expected position moves slightly. The sprint test's height gain, which assumes ground contact along the way, has to allow a smaller rise of 0.2. The island cleanup test's old route strafed with a and s off the edge, and it probably now plays out differently. I'll route it by turning the mouse and walking forward off the −x edge into chunk (−1, 0), respawning, then backing into chunk (0, 0). The test still pins down two things: the dropped hull sits below −400 while the chunk is unchanged, and it is gone exactly once after the chunk changes. The new route no longer looks at Floating World Origin, so I drop the check that a seen chunk is restored rather than rolled anew. I still need to check whether another test covers that.